Running a Create-A-Report query has several problems. The connection it opens is never clearly closed. When the caller cancels, the run is logged as an error and reported as "database unavailable" or "query failed" instead of simply stopping. A run that hits its own time limit on the client side is not reported as a timeout. The safety check on the statement can also read quotes and backslashes differently from the server, depending on the session's sql_mode. Each run should close its connection, leave no changes behind, report caller cancellation and timeouts honestly, and have its check agree with how the server reads the text.

Today Run builds a DbConnection through MySqlLocalDb.CreateConnection and opens it. Nothing disposes that connection: it is declared without using, and only the PermittedReader wrapped around it is disposed. PermittedReader.Plan decides whether the statement is permitted. The command then runs with CommandTimeout set from CarQueryAllowlist, and the rows are copied into ordinal-keyed dictionaries by hand. The catch blocks call LogFailure without looking at the caller's token. So a cancellation during OpenAsync comes back as DatabaseUnavailable, and one during the read comes back as QueryFailed, both with an error-log entry, when the caller simply went away. Only a MySqlException whose ErrorCode is QueryExecutionTimeout maps to TimedOut.

I want the connection to be a plain MySqlConnection built from the read connection string, owned by await using, so every path closes it. Every LogFailure filter gets a `!ct.IsCancellationRequested` guard, so the caller's cancellation escapes as an OperationCanceledException. Reading moves into a separate Read method that takes a linked CancellationTokenSource, so it can impose its own deadline on top of the caller's token. That gives two kinds of cancellation. If the caller's token is not set, the cancellation came from Read's deadline: that is a TimedOut, logged through FailedAndLogged. If the caller's token is set, the exception passes through. The server-side timeout test becomes an IsTimeout helper instead of a single inline error-code comparison.

The statement check is the subtle part. Whether text counts as a quoted string or an identifier depends on the session's sql_mode; modes such as ANSI_QUOTES and NO_BACKSLASH_ESCAPES are the obvious ones. If the checker and the server read the same text differently, the check means little. I'll keep the session in step with the checker. I read @@SESSION.sql_mode, remove the quoting-related modes through CarDb.WithoutQuotingSqlModes, set the result back, and open a transaction in the same batch. Then CarDb.RejectIfUnsafe judges the text: null means go ahead, and a string is the ModelMessage for QueryRefused. I prefer this to keeping PermittedReader's plan against the open connection. A text check is easier to test, and fixing the mode takes away its only dependence on the server's settings. The transaction, ended by RollBack in a finally block, means nothing the statement does persists past the call.

Some edge cases need care. The refusal return sits before the try, so on that path the transaction simply dies with the connection when it is disposed. RollBack must not throw over the real outcome when the connection has already broken, so I need to check how it behaves on a dead connection. The mode read and set run outside the try, so I should check how a failure there surfaces. The CarQueryResult summary should say plainly that a failure carries no rows.

This class becomes partial. The constructor and the _readConnectionString and _errorLogger fields probably belong in another part, together with Read, IsTimeout, FailedAndLogged and RollBack, and I need to make sure each of them exists there. Whoever builds CarQueryRunner must still pass a read connection string and a logger. The saved-report repository is being split into partial parts the same way, and CarSavedReportGate is going away. Callers that catch generic exceptions from Run now also have to expect OperationCanceledException.

Tests should pin down the following. Cancelling the caller's token during open or during the read throws OperationCanceledException and writes nothing to the error log. A run that exceeds Read's deadline returns TimedOut and logs once. A server timeout also returns TimedOut. A refused statement returns QueryRefused with the message and no rows. A statement that writes leaves no change behind once the call finishes. A session that starts with ANSI_QUOTES or NO_BACKSLASH_ESCAPES gets the same verdict as one that starts without them.